The data access layer builds filter, order and select expressions from text using the old System.Linq.Dynamic library, via DynamicExpression.ParseLambda. That package is unmaintained, and the projects need to move to System.Linq.Dynamic.Core. The generic base DAO should produce the same parsed lambdas for where, order and select clauses on the new library, so that existing query strings keep working.

Today ParsedClause, OrderClause<TKey> and SelectClause<TResult> in the base DAO all call DynamicExpression.ParseLambda<TEntityType, X>(text) from System.Linq.Dynamic. ParsedClause falls back to an always-true lambda when text is null, and that behaviour has to stay. The new package has no DynamicExpression class; its entry point is DynamicExpressionParser.ParseLambda, which takes a ParsingConfig and a flag for creating a parameter constructor before the text. So the using directive changes to System.Linq.Dynamic.Core, and each call passes ParsingConfig.Default with false. That is the minimal, behaviour-preserving form. I do not want a custom config here, because the other call sites will use the same default and parsing should stay consistent everywhere.

The rest of the migration is mechanical but spread out. The QUAMELIO filter builders pass a values array, so those calls carry the args through. The entities helper used DynamicExpression.Parse(typeof(bool), ...), which the new package probably lacks in the same form. There I would parse a lambda with no parameters and take its Body. The main risk is small grammar differences between the two libraries, such as string comparison, null handling or operator keywords. A test should run a real DAO search end to end, filtering by name case-insensitively and checking the ordering, to pin down that parsed clauses still translate through Entity Framework.